Several query handlers in this form, and at least one other form, append `.ToString()` to values that are probably already strings. These are the account number returned by `clsGlobal.GetNewAccountFromOldAccount` and the `Text` of the date controls. The extra calls do nothing and make the account-conversion and date-check code harder to read. They also hide what type these values actually are. Remove the redundant conversions wherever this account lookup and date parsing happen, so every caller handles them the same way. Query results and date validation messages must stay exactly as they are.

Today every place that looks up a loan account strips the dashes from the combo box text and passes the result to `clsGlobal.GetNewAccountFromOldAccount`. It then calls `.ToString()` on the return value before storing it in a string variable. This happens for `cbInterestAccnt00`, `cboAccount_01` and `cboLoanAcnt_00` in this file, and for the `accountno` assignment in another form that feeds `SearchLoanAccountFindClass`. The date check does the same with `eDate.Text.ToString()` and `sDate.Text.ToString()` before removing dashes and parsing as yyyyMMdd integers. `Text` is a string, so those calls are pure noise. The method's return is assigned straight into `string` locals, so it probably already returns a string too. That is worth confirming against its declaration before I drop the calls.

One behavioural difference matters. If `GetNewAccountFromOldAccount` can return null, the current `.ToString()` throws there. Without it, null would reach the next step. The comment in the `cboAccount_01` path says an empty result stops the query quietly, so I need to check whether that guard tests for empty only or also for null. I also need to check whether `SearchLoanAccountFindClass` and the query builders cope with null. If the method never returns null, nothing changes. If it can, I would rather normalise it inside that method than keep a `.ToString()` at each caller as an accidental null check. The dash stripping and the int parsing of the dates stay exactly as they are. A date text that isn't numeric after removing dashes fails in `int.Parse` the same way it does now.

I'm keeping this to removing the calls rather than adding a helper that wraps dash stripping and conversion. The file's own comments say all the queries convert the number the same way, and a mechanical cleanup keeps that pattern obvious without changing any call structure. Every other caller of `GetNewAccountFromOldAccount` across the project should get the same treatment so they stay consistent, and I still need to search for those.

A test should pin down that a dashed old account number entered in each combo box produces the same converted number as before. It should also check that the date validation still shows "조회시작일이 조회 종료일보다 미래 날짜입니다." when the start date is after the end date, and the future end-date message when the end date is past the server date.